The grab arm logic in MechBossGrab uses names that hide what the values are. The swing direction flag is called randomDir, though nothing about it is random; it just flips at the swing limits. The vertical aiming uses h and base1 for the height difference and the horizontal distance to the target. Please give these clearer names so the aiming math reads on its own, with no change in how the boss behaves.

Each frame, Update checks wantedXRotation. When it goes above 20 or below -40, it negates randomDir. It then moves wantedXRotation by deltaTime times randomDir times axisSpeed / 10 and applies that to randomXRotationArm. So randomDir is only ever +1 or -1 and sets the direction of a back-and-forth sweep. Nothing about it is random, which makes the name misleading. Further down, the vertical pivot takes h, the pivot's height above the target, and base1, the distance on the target's horizontal plane. It passes them to Atan2, turns the result into degrees, and builds a pitch of 90 + angle - wantedXRotation.

I'm renaming randomDir to swingDirection, h to heightDifference and base1 to flatDistance. I'm keeping the structure as it is rather than pulling the angle math into a helper, because the existing comment about the tilt already explains it once the names are honest. randomDir is a private field, and h and base1 are locals, so these renames stay inside this class. The field has no SerializeField attribute, so no Inspector data is tied to its name. I should still search the project for any reflection or string references to randomDir before I'm sure.

Behaviour must not change. The turn-back comparisons, the 20 and -40 limits, the Atan2 argument order, and the 90 + angle - wantedXRotation formula all stay exactly as they are. A quick check in play mode should show the same sweep range and the same pitch tracking of the target as before.